Several pieces of operational state do not survive a restart of the service. After a restart, the current employee's shift number starts again, a tip-out recorded before the restart cannot be found when editing one's own tips, and an employee put in training rings ordinary checks rather than training checks. Menu item counts, the revenue center's serving period, started group events and table merges have the same gap. All of this should come back exactly as it was left, because a restart in the middle of the business day must not quietly change shifts, tips, training status or prices.

Today the shell tests drive a single session. Each test signs in, runs a script of commands and then checks the printed output and the posted checks. Nothing covers what happens when the service starts again on the state it left behind. The symptoms suggest that the shift counter, tip-outs and the training flag are probably held only in memory, so a fresh start rebuilds them from configuration. I need to confirm in the service code where each of them is kept before I change anything.

The fix is to persist each of these values when it changes and load it again at startup. I prefer that to rebuilding them from posted checks, because tips and shift numbers are not fully recoverable from checks. The same approach has to cover the other areas that show the gap: menu item availability counts, the revenue center serving period, started group events and table merges. Each of these needs its own write-on-change and its own reload.

For this test class I am adding three restart tests. Each one runs a script with ShellSession.Run and then a second script with RunOnLastOutput. The shift test runs the increment twice and expects "RevCtrID 1 ShiftNumber 3", which shows the shift is not reset to a fresh value. The tip test has employee 1 tip out 5.00 to employee 2. After the restart, TipTrackEditOnlyMyTips must not report NoTipsWithinTimePeriod and must end OK. The training test puts employee 2 in training through the data grid. Employee 2 then signs in with 2222 after the restart and pays a check. The posted check's Status must carry the training bit, 0x02, as the test's comment describes. These pin the persisted values themselves, not just that the commands succeed.